The arc/circle geometry class still uses the old vector type from the `Vxq4` namespace and its helpers, whose names (`GWMt`, `PWMw`, `SWMM`, `sWMy`) don't say what they do. The same goes for the line-segment type in `hxAP` and the path-data type in `rxAc`. The shared 2D vector now lives in `Geometry.Vector2D`, and neighbouring code is moving to it, so this file needs to build against that type and its descriptively named members. The intersection, classification and path output must behave exactly as before, and the code should become easier to read.

Right now the file brings in the vector type with `using Vxq4;` and calls opaque members on it. `GWMt()` is clearly the squared length: `CircleIntersections` takes its square root to get the centre distance, and `hW0K` compares it against `sW0o * sW0o`. `SWMM()` is compared directly against the radius, so it is the plain length. `PWMw(yW09)` produces the perpendicular to the chord in `UpdateCenter`, and `sWMy(other, 0.0001)` is a parallelism test with a tolerance. The line helper `hxAP.yxAl` exposes `gm2k()` for the distance from `Point` to the line and `Om2B()` for the foot of the perpendicular. The arc's path output is typed through `rxAc.FxAB`.

The need comes from the shared geometry types being exposed under readable names. Other files already reference `global::Geometry.Vector2D` and its members, such as `Length`, `IsZero` and `Zero`, as well as `AffineTransform`, `IPointQuad` and `DiagramMode`. This file has to follow, or it stops lining up with the types it exchanges with the Bezier and quad classes.

Two other files spell out `global::Geometry.Vector2D` at every use, but this file uses `vxqL` in signatures throughout, including the two `CircleIntersections` centres and the `hW0K` and `SCx5` parameters. So I prefer a using alias, `vxqL = global::Geometry.Vector2D`, over rewriting every occurrence. It keeps the edit to the member calls that actually change name, and it mirrors how another file already aliases `vxqL` and `pUt`. The `global::` prefix matters, because an unqualified `Geometry` could resolve against some nested namespace.

Then I map each call one to one: `GWMt` to `LengthSquared`, `SWMM` to `Length`, `PWMw` to `Perpendicular`, and `sWMy` to `IsParallelTo` with the same 0.0001 tolerance. `yxAl` becomes `LineSegment` and `Om2B` becomes `GetProjectedPoint`. `gm2k()` becomes the property `DistanceToLine`, so the call parentheses go away. `FxAB` becomes `PathData` in both the `HCxc` return type and the `MxjG` construction. Every other expression stays as it is. That includes the sign of the line parameter taken from the dot product with `xW0q()`, the `eU2.MTBB` tolerance of 1e-05, and the `count` threshold in the tangency check.

A few things need care. The local in `UpdateCenter` is named `chordLength` but is assigned a squared length. I keep the value it already gets rather than switching it to `Length`, because the rest of that method depends on the current value. The mapping of `SWMM` to `Length` has to be confirmed against the vector type's old definition, since a square/non-square mix-up there would quietly change the tangency test. `DistanceToLine` should keep the same sign and magnitude semantics as `gm2k()`, because it is compared directly against `sW0o`. After the edit I'll also search for remaining `Vxq4` imports and old member names in the files that aren't updated yet, because the build only settles once every caller agrees.

Tests should show the arithmetic is unchanged. For circle-line intersections, I'd check a secant, a tangent and a miss, including a point behind the line's start to confirm the negative line parameter. For `CircleIntersections`, I'd use two overlapping circles. I'd also cover `hW0K` for points inside, on and outside the circle; `SCx5` with a point inside versus outside the radius; `UpdateCenter` giving the same centre for a known three-point arc; and `HCxc` emitting identical bounds and angles for clockwise and counter-clockwise arcs.